The "Custom" paint is meant to always appear first in a vehicle's paint list, but it does not reliably do so. Depending on how the sort compares entries, it can land elsewhere or the ordering comes out inconsistent. It should come first every time, for every vehicle.

In the vehicle setup, the paints are created as children of the "Paints" object in this order: "Factory", "White", "Lime", and then the custom paint last, which is assigned to vp.CustomPaint. The paints sheet sorts them with a comparer that returns -1 whenever x is the custom paint. It has no matching branch for when y is the custom paint, and it also returns -1 when x and y are the same custom paint. That breaks the comparer's contract. The sort may then leave the custom paint out of first place, or complain about inconsistent results. Creating the custom paint last makes this more likely to show up, because it starts at the end of the sibling list.

I'll fix the comparer properly. It should return 0 for identical items and 1 when y is the custom paint. I'll also create the custom paint first under "Paints", so the child order already matches the intended display order. That probably helps anything that walks the children without sorting. The Lime IAPId assignment and the other paint IDs stay as they are. A test should check that the custom paint sorts first whichever side of the comparison it is on, and that the comparer returns 0 when an item is compared with itself.